After switching a presentation to a different design, picking a solid colour in the "Hintergrund formatieren" dialog and applying it with "Diese Folie" should give that slide a solid background that replaces the design's. Otherwise the user's explicit choice for the slide gets lost.

The job test already switches designs with the "Design „…“" button. It checks that the theme name changes and that every slide renders differently from before. Nothing checks what happens when the user then overrides one slide's background. My guess is that a design switch resets or ignores per-slide backgrounds, or that the dialog's apply path leaves the slide's Background unset while the theme's background stays in force. I still need to trace where the dialog writes the fill and how the design switch treats Slide.Background.

I'll extend the existing design scenario rather than write a separate test, because the interaction right after a design change is the case at risk. After the design is applied, the test opens the dialog and selects "Farbe" in the combo box whose items include that entry. Looking the combo up by its items is more robust than relying on its position. The test then presses "Diese Folie" and asserts that the canvas slide's Background has FillKind.Solid. Checking the canvas's current Slide, not the model list, also proves the editor's open slide holds a solid background. Whatever fix is needed goes in the dialog's apply or the design-switch code, to be confirmed once I've looked.